When a file keeps its name but its content becomes identical to another indexed file's old content, the index treats it as a rename and it picks up the other file's notes. It may also be listed twice. A file whose name is still in the index should keep its own notes and appear once.

The `renamed` query joins disk files to index files on `Hash` and keeps pairs where `f.Name != i.Name`. Nothing stops a disk file whose name is still present in `_indexContents.IndexFiles` from matching. Suppose b.txt is rewritten with the content that renamed.txt holds in the index. The join pairs b.txt with renamed.txt, and `renamed_mem` builds a b.txt entry carrying renamed.txt's notes. The name-and-hash comparer in the `Union` with `unchanged_mem` probably does not collapse it against b.txt's own entry, so b.txt can end up with the wrong note, or listed twice.

The fix is to count a match as a rename only when the disk name is absent from the index entirely, using an `All` check on `IndexFiles` inside the same where clause. A file that kept its name then stays with its own entry. I would rather do this than try to dedupe after the union, where I would have to guess which note wins. Directories stay excluded by the "(DIR)" filter. Both comments need rewording to match the new rule.

The test should rewrite b.txt with the old "alpha" content, reopen the index, and assert that b.txt still has "note b".